The UI tree dump header always says version "0.1.49", even after the mod is updated. Dumps attached to bug reports then show the wrong version and can mislead whoever reads them. The header should show the plugin's actual current version. The element type lookup for each line should also be tidied up.

Today the header line in UiDump is built with the literal "0.1.49" placed inside the interpolation. Every release that bumps the version without editing this file leaves the dump reporting a stale number. The plugin probably already exposes its version as Plugin.Versao, so I read it from there. That keeps one source of truth, and I avoid adding yet another constant that could drift. I still need to check that Plugin.Versao exists, is reachable from this internal static class, and holds the user-facing version string.

While I'm here, the type name for each element is fetched by casting el to Il2CppSystem.Object before calling GetIl2CppType(). The element is presumably already an Il2Cpp-wrapped object, so the cast is redundant, and I call GetIl2CppType() on el directly. The existing catch still falls back to el.GetType().Name if the Il2Cpp lookup throws, so a failure doesn't change the output path. A quick check should confirm the first line of a fresh dump contains the current version, and that element lines still show type names.